Two kinds of state don't survive a reload of the main screen. First, a training bar that is running when the game restarts comes back empty instead of where it left off. Second, the hacked state isn't kept in saved preferences: becoming hacked and then clearing the trojan should each be recorded, so a restart reflects the true state. Tests should pin down both behaviours.

The main-screen tests already cover a hack starting on the set `hackday`. They check `GameManager.Hacked`, the hack page, the slider at 90 and the effects. They also cover pressing work until `Hacked` clears, the "Trojan Found and Deleted" notice and the 1000 payout. What they never check is the saved record. If "Hacked" isn't written to `EncryptedPlayerPrefs` when the hack starts and reset when it ends, a restart loses the state or keeps a stale flag. So I'll assert that the stored "Hacked" value is 1 right after the hack starts and 0 after it clears. Whether the game code already writes this key still needs a look. If it doesn't, that code has to change too.

For training, the test seeds the saved keys "SonEgitimFiyati" at 30, "EgitimNumarasi" at 1 and "ArticiSave" at 5. It sets `isAlindimi` and `EgitimYapiliyor`, then builds the screen. It expects `isilerleme.maxValue` to be 10 and `value` to be 5. So the bar's max probably comes from the last price and training number, and the restored progress comes from "ArticiSave". This checks that the bar resumes at its saved position rather than zero, and that the max is set correctly.